The elements settings window, where users pick CMYK colours for elements, has to open CorelDRAW's own colour dialog. To do that it must be built from the running CorelDRAW instance and its configuration service, stay within Corel's area, and show the saved settings when it opens.

FrmConfiguracoesElementos already keeps the elements configuration service in `_configuracoes` and holds working copies of CMYK colours in "c:m:y:k" form. The form needs Corel's native colour dialog, and that dialog can only be opened through automation of the same CorelDRAW instance, so the form needs both the Corel `Application` and the configuration service when it is created. I will give it a constructor that takes both. It will run `InitializeComponent`, keep the window inside Corel's area with `LimitadorDeJanela.PrenderNaAreaDoCorel`, and reject a null configuration service with `ArgumentNullException`. It will then build a `CorelAutomationService` from `app` and call `CarregarConfiguracaoAtual`.

I could inject an `ICorelAutomationService` instead, as the services do. I am building it from `app` because that mirrors FrmConfiguracoesMarcacao and keeps the two dialogs alike. A null `app` is not checked here. ModelagemView leaves its Corel-facing services null when there is no CorelDRAW, so I still need to check how `CorelAutomationService` handles a null app and whether callers guard before opening this form. Callers also have to pass `app` now. A test should pin down that a null configuration service throws and that the current configuration is loaded on construction.